In the customer search panel, double-clicking a row in the second results grid (the one listing previous searches) does nothing. It should work like the main search grid: fill the account number from the clicked row, close the panel and load that customer.

The double-click handler is wired only to gridBuscar. It reads column 0 of gridBuscar's current row into txtAbonado, hides pnlBuscar and calls filtrarYCargar, and then clicks the button. gridBusquedas has no double-click handling at all, so a user who picks a row there gets no response. If I simply added gridBusquedas to the Handles clause, the body would still read gridBuscar's column. It would load whatever row was current in the other grid, which is worse than doing nothing.

So I attach the one handler to both grids and read column 0 from the sender, cast to C1TrueDBGrid. I prefer that to a second near-copy of the same handler. It assumes gridBusquedas also has the account number in column 0, and I should check its layout. A test should double-click a row in each grid and confirm that txtAbonado gets that grid's own column-0 value.